There are two display bugs in the training room screen. First, after a skill training potion is used, the count of remaining potions on the skill panel does not change until the player leaves and comes back. The confirmation panel's "1 / N" figure does update. Second, the stat figures in the character view stay cyan after a member is shown whose stat has a bonus. The next member shown, who has no bonus for that stat, then has a plain figure drawn in the highlight colour. The potion count should stay current after each use. Only stats that have a bonus should be highlighted.

After a skill training is applied, the refresh block looks up the confirmation panel's PriceText and Price texts. It rewrites Price as "1 / " plus the count from DataSto.ItemList, using index 10 for SelectMenu 2 and index 11 for SelectMenu 3. It also dims or brightens both texts depending on whether any potions remain. The ItemCnt text on the SkillPanel window also shows the potion count, but this block never touches it, so it keeps the value it had when the panel first opened. I will look up /Canvas/SkillPanel/Window/ItemCnt next to the other two lookups. In each menu branch I will set its text to the bare count, with no "1 / " prefix, to match how that panel presents it. I will not add colour handling for it here, because I have not checked whether the panel colours that text anywhere else. That needs a look before I extend it.

The stat display has a separate cause. For each of HP, ATK, DEF and SPD, a positive entry in ratio makes the code append the boosted value and set the text cyan. The else branch only appends the base value and never resets the colour. The same Text objects are reused, so once any member shows a boosted stat, that text stays cyan for every member shown afterwards. The fix is to set opaque white in each else branch. That mirrors the existing cyan assignment and keeps each branch self-contained. I am assuming white is the normal colour for these labels; the prefab default should be checked to confirm it. Resetting all four colours at the top would also work, but setting the colour in both branches makes each outcome explicit and avoids a colour change in between.

Edge cases: a count of zero should still show "0" on the skill panel. The whole refresh is tied to SelectMenu, so it has to stay correct for both menu 2 and menu 3, reading index 10 and index 11 respectively. For the stats, the condition is strictly greater than zero, so a ratio of exactly zero must give white.

A test should train a skill and then check that SkillPanel/Window/ItemCnt shows the decremented count of the matching potion. It should also view a member with a bonus, such as Anna's ATK skill, then a member without one, and check that the ATK text's colour goes back to white.